Several test classes that drive the game through its scenes each keep their own private copies of the same small helpers. These helpers close the modal messages, read a scene dialog through to its end, find an action's icon on a sector, tap that icon, and read the achievements sent to the game service. The copies have already drifted apart: one tap waits a fixed number of frames, another lets the caller choose. A fix to how a message is closed has to be made in every copy. I want one shared place for these steps that every test uses, with each test still doing exactly what it does today.

In ActionsTests there are private static helpers. Icon<T> returns the first active ActionView under a sector's view whose action is a T, or null. Tap calls OnTouch on the icon's TouchProcessor and then runs a number of frames, 60 by default. CloseMessages finds the ModalDialog and closes it up to ten times while it stays open, running two frames after each close. TrapTorchTests has its own Icon<T> and Tap, and its Tap always waits 60 frames. TameTests and TrapTorchTests each carry a ReadDialog. It calls ShowNextMessage up to 60 times while DialogManager reports an active dialog, waits 60 frames, then repeats the same modal-closing loop inline. TameTests and ExtrasTests each have an Uploads that casts the services manager to StoreServicesGP and copies unlockedAchievements into an array.

The trouble comes from copy and paste. Each test class grew its own helpers, and they are near-identical but no longer quite the same. The obvious home for them is the static Play class, which already owns Start, NewGame, Frames, Find and NoErrors. Every test already calls into it.

I am moving CloseMessages, ReadDialog, Icon<T>, Tap and Uploads into Play as public statics. I considered a shared base test class instead, but these helpers hold no state, and the tests already reach for Play by name. A base class would add inheritance for nothing. Inside Play, ReadDialog calls CloseMessages rather than repeating the loop, which drops one more duplicate. Icon<T> uses FirstOrDefault and Uploads uses ToArray, so Play needs a using for System.Linq.

The signature of Tap is the one real choice. The ActionsTests version takes an optional frame count with a default of 60. The TrapTorchTests version always waits 60 frames. Taking the ActionsTests form keeps every TrapTorch call the same, because it only ever wanted 60. ActionsTests can still pass 120, 200 or 300 for attacks, bombs and web removal. Icon<T> keeps returning null when no icon is shown. Some tests depend on that: TrapTorchTests asserts Null on the torch icon before the scout moves, and the Near predicates filter sectors on a non-null icon. CloseMessages keeps its bound of ten closes and two frames each, and ReadDialog keeps 60 steps of 20 frames and a 60-frame wait. The tests may be tuned to those timings.

Beyond Play, every call site has to switch to the Play-qualified name and drop its private copy. That covers ActionsTests for Icon, Tap and CloseMessages, and TrapTorchTests for ReadDialog, Icon and Tap. TameTests needs ReadDialog, Icon and Uploads, and ExtrasTests needs Uploads. TameTests taps by calling OnTouch directly on the icon it gets from Play.Icon and then running frames, so that call stays as it is. One spot in ActionsTests still reads unlockedAchievements inline instead of using Uploads. It behaves the same, so I am leaving it alone. Icons(), Select, PutEnemy, Message and EndTurn stay private in ActionsTests. They are specific to that class, and EndTurn now calls Play.CloseMessages.

This is a pure refactor, so the existing tests are the check. Every fact in ActionsTests, TrapTorchTests, TameTests and ExtrasTests should still pass with the same assertions. That covers the fog clearing, the attack damage, the achievement lists, the refusal messages and the level reached. If anything differs, the cause is most likely a timing drift in the shared helpers.